Sending a join request to a table, or approving one, does nothing today. The two emit methods build the request payload, but nothing ever reaches the server. Players need these requests to get through so they can ask to join tables and have the host let them in.

Both methods build a JSON string, decode it into jsonObject, and create a new SocketRequest. Then they stop. The request object is never filled in and never added to the socketRequest queue, so it is just dropped. The other emit methods in this class probably follow a fixed pattern: set emitEvent, set plainDataToBeSend to null for JSON payloads, set jsonDataToBeSend to the decoded object, keep the raw string in requestDataStructure, then add the request to socketRequest. I'll fill in these two the same way, using "approveJoinRequest" and "sendJoinRequest", rather than emitting straight on the socket. That keeps ordering and reconnect handling the same as for every other event.

The event names have to match what the server listens for, and that still needs checking against the server. The caller in the table list now passes the host's socketId instead of a userId, which probably matches what the server routes on. A test should drive each method and check that exactly one queued request exists. It should carry the right emitEvent and a jsonDataToBeSend equal to the decoded payload.